When setting a logger's clock, the form only offers a time-zone choice, so daylight saving time cannot be indicated. Loggers used in DST regions then record times that are an hour off for part of the year. Users need a DST option next to the time-zone setting, shown only where it applies.

Today the form offers only comboBox_time_zone (115×28, TabIndex 6) for time-zone setup, with nothing for daylight saving. I'll add a small "DST" checkbox, checkBox_dst, to the designer code and hook its CheckedChanged event to a handler in the form's code. I want it hidden by default rather than always on screen, because DST probably applies only to some zones or logger models. Its visibility will then be switched from code, probably when the time zone or the connected device changes. A separate checkbox seems simpler than doubling every combo entry into DST and non-DST variants, and it keeps the existing time-zone list as it is.

Other work follows from this. The field declaration, the checkBox_dst_CheckedChanged handler, and adding the box to the right container's Controls all still need a look. So does whether the position (430, 420) actually sits beside the combo. The handler may fire when code sets Checked while loading a stored configuration, so it should tell that apart from a user click. A test should check that the box starts hidden, that it appears under the intended conditions, and that toggling it moves the written clock offset by one hour.